The test helper that drives the main window always answers a message box with OK or No. That blocks the new report and printing tests. Some of those flows ask Yes/No questions, and a test needs the other answer to reach the path it is checking. Tests should be able to choose which button is pressed for a given message text. Existing callers should behave as they do now.

RunMain runs a timer that ticks every 100 ms. On each tick it looks for a visible form whose type name is MessageBoxForm. It reads the private msgbox_text field into the said list, then clicks the first button labelled "OK" or "No". That works when every box is informational or a question the test wants declined. The report tests, though, go through Print Report, View / Print Reports, Print Forms and printing from a file. Some of those ask questions where "No" leads away from what is under test, and there is no way to say so. The helper already has the text of each box, so the simplest fit is to let the caller look at that text and name a button.

I'll add an optional Func(Of String, String) after stepAct, so existing calls compile and behave unchanged. On each box I call it with the text just added to said. If it returns Nothing, or if no function was given, the old OK-or-No choice applies. Otherwise I click the button whose Text equals the returned string. If the caller names a caption that is not on the box, First throws. That seems acceptable: it shows a wrong answer quickly instead of hanging until the 60-second timeout. A test should pin down two things: a Yes/No prompt answered with a chosen "Yes" leads to the expected next message, and an answer function that returns Nothing still falls back to OK or No.